Some tests in the FenteTro test suite assume a forward slash as the path separator. They build expected paths by joining with "/" and pick out file names by splitting on '/'. On a platform whose separator is a backslash, these expectations do not match the paths the code actually produces, so the tests fail for reasons that have nothing to do with the behaviour under test. The tests should build and compare paths in a platform-neutral way so they pass on any operating system.

Two of the navigation test's checks involve paths. The first is that showing a missing folder under the root falls back to the root's shape. The second is that the first image found under the deep folder has the path of d1.jpeg inside tree.Deep. Both build their paths by concatenating with "/". The transformer test checks only the final segment of the image path, which it gets by splitting on '/' and taking the last element. If the real path uses backslashes, the split returns the whole path and the concatenated strings differ from what the production code builds, probably through the framework's own path handling.

I will switch these to Path.Combine and add the System.IO import. Path.Combine uses the platform separator, so the expected strings should match whatever the code under test produces. For the "gone" case the path only needs to name a folder that does not exist, so building it with Path.Combine keeps that meaning. In the transformer test I could use Path.GetFileName in place of the split. Comparing the full path against Path.Combine(tree.Deep, "d1.jpeg") is stricter, though, because it also confirms the image sits under the deep folder. It also matches the assertion style of the other test.

Other uses of the separator in this file, or in the helpers that build tree, should probably get a look too, since any hard-coded "/" there would bring the same problem back. The tests should pin down the full image path and the fallback to root, and neither should depend on the separator character.